GetLogins is supposed to list the server logins mapped to ordinary users of the database. Today it also returns logins behind built-in principals such as dbo, so callers get logins that are not real database users. Only ordinary users should be listed.

GetLogins joins sys.database_principals to sys.server_principals on sid and keeps principals of type S, U or G. The dbo user has a sid that matches the database owner's login, so that owner login comes back as if it were an ordinary user. The other built-in principals, guest, INFORMATION_SCHEMA and sys, are system principals, and leaving them out by name costs nothing and makes the intent clear. Filtering by sid would not work, because the owner's login can be anything, while the fixed principal names are stable. So I exclude dp.name in ('dbo', 'guest', 'INFORMATION_SCHEMA', 'sys') and update the summary to match.

The withoutDatabase path still needs a look. If the connection then goes to master, the same filter applies there. A test should pin down that a database owned by some login does not report that login unless it is also mapped as a regular user, and that ordinary S, U and G users still appear.